On the country big map, the map info panel does not show who holds the key miracle castle. It should display the king's name, his alliance tag and a matching label. Its search button should open that miracle's detail window, showing the castle's name and the holding alliance. Players currently cannot see who rules the map.

This file builds the plugin list that receives Init(game, framework). It also runs the FairyGUI binder calls for each UI package: DrawWheel, CountryUIPVE and CountryUIPlaceInfoPanel are bound, but CountryUIBigMap is not. So com_mapInfo comes out of the package as a plain component instead of the UI_com_mapInfo class, and nothing on it can react to the miracle view reply. Event 9010 carries a worldMiracleViewResponse. I need to register CountryUIBigMapBinder.BindAll next to the other binders. The binder comment says it must run before any of the package's objects are created, so it belongs in this same startup list.

The miracle state also needs an owner. I am adding CastleSurgePlugin as a shared Instance, not a new object per call, because other code probably refers to it, for example its JUNLIN_CASTLE_ID. It goes at the end of mPlugins so it gets Init like the rest.

The test should fire 9010 and check the king name, the "[STK]" alliance tag, the label text and the controller index. It should then click search and check that MiracleDetailWindow shows the castle name and the alliance.